When the program runs under Mono, the buttons built from images come out the wrong size. A button slot that is reused with a new picture keeps the dimensions of whatever image it held last time, so buttons are scaled from a stale size and look stretched or squashed. On Windows the same code sizes them correctly. The picture buttons should always be sized from the image currently assigned to them, on both platforms. Without that, layouts differ between systems and the screens look broken on Linux and macOS.

In prep_imm, each routine that lays out the picture buttons sets SizeMode to AutoSize on pt(a) through pt(b), assigns the images, and then reads pt(a + c).Width and Height into widthPulsante and heightPulsante. The coeff scaling, together with rs and rsh, then works from those values. The comment beside this code assumes Width and Height follow the image as soon as it is assigned. That holds on Windows. Under Mono, a hidden PictureBox is resized only once it is shown, so these boxes still report the size from the slot's previous use.

I could show the boxes before reading them, but that would make them flash on screen at the wrong size. I could also read each image's own Width and Height, but then the code would depend on every slot having an image and would skip the control's own AutoSize logic. PreferredSize asks the control what size it would take, and in AutoSize mode that is the image size. It does not depend on whether the box has been laid out yet, so Windows should get the same result as before. The read is repeated in three places, around lines 436, 567 and 698, and all three need the same change. The comment should also explain the Mono behaviour so nobody goes back to Width.

Other Mono differences are being handled at the same time in other files, namely disabled-button events, the Enter key and the print preview, but they don't touch this code. A test should reuse a slot, first with a large image and then with a small one, while the box stays hidden, and check that the stored width and height match the new image.